The rival city test places an enemy city at cell (15, 25) owned by player 90001. Another rival city test waits for that same player's building list, so the two tests can interfere with each other through shared per-player state. This test should use its own owner id so that it stays independent of that test and produces reliable results.

The Lua snippet in this test builds a rival city through CS.LuaWorldMapUtils.PointCity. It hard-codes owner id 90001 in two places: the PointCity owner argument and the '\2'-joined key built with table.concat from tile, pos and the owner. The city is burning, scouted, shielded for an hour, sits on the snow island (skin 7) with main ship 1 docked, and is then rebuilt at level 6. The rival city test waits for 90001's building list. Because both tests use the same player id, anything cached or pending per player (probably building-list requests or their callbacks) can leak from one test into the other. What happens then depends on test order, which makes the tests flaky.

The smallest fix is to give this city a distinct id, 90002, and to change both occurrences together so the owner argument and the composed key stay consistent. If they differ, the city would be looked up under a key that does not match its owner. I leave the other test alone because it relies on 90001 on purpose. I also update the comment to say why the id differs, so nobody folds them back together later. Beyond that, the test should still assert the same burn, scout, shield, skin and ship visuals, and the level-6 change, under the new owner.